If a button with the press animation is pressed, the pointer is dragged off it, and then released, the button still acts as if it is held down. Re-entering the button later can resume a press that already ended. Releasing outside the button should fully end the press.

buttonAnim handles pointer down, enter and exit and keeps state in isdown, isin, isstart and isclick. It never sees a pointer-up event. So once isdown is set, it is probably only cleared on the click path, which runs only when the release happens inside the button. A release outside never produces onClick, so isdown stays true. Later enter and exit events then treat the button as still pressed and may restart the scale animation.

I'll have the class handle pointer-up as well and clear isdown there, but only when isin is false. When the release is inside, onClick follows and the existing click and shrink sequence should stay the only place that ends the press. Resetting there as well could cut off onPlayEnd or the shrink animation. I still need to check which flags exit sets and whether isstart also needs resetting after a release outside. A test should cover two cases. In the first, press, drag out, release and re-enter, and check that no press animation or click occurs. In the second, press and release inside, and check that the click and onPlayEnd still happen.